On the new rent/deposit order form, clearing one of the four price range boxes (rent minimum, rent maximum, deposit minimum, deposit maximum) leaves it empty. The documented behaviour is that a cleared box is refilled with 0, so that the later zero check rejects it in the same way as an empty field. The handlers that do this exist, but nothing calls them, so typing in those boxes never triggers them. Emptied price boxes should go back to 0 as intended.

The form has four KeyUp routines: UltraMskPriceEjareMin_KeyUp, UltraMskPriceRahnMin_KeyUp, UltraMskPriceEjareMax_KeyUp and UltraMskPriceRahnMax_KeyUp. Each one checks whether its mask box's Text is "" and, if so, writes 0 back. None of them has a Handles clause, so none is subscribed to its control's event. Unless some other piece of the partial class wires them with AddHandler, and that still needs a look, these routines never run. A cleared box then stays blank, which is not what the summary comment says should happen.

The same pattern shows up in the search forms and in the loan-sale form. There, KeyPress, KeyUp and BackgroundWorker handlers are being bound by adding Handles clauses. I'll do the same here, adding Handles UltraMskPriceEjareMin.KeyUp and the other three, instead of calling AddHandler in the constructor or Load. That keeps each binding next to its routine and matches the sibling forms. Before relying on it, I need to check two things. First, the four controls must be declared WithEvents; designer fields normally are. Second, if an AddHandler for these events exists anywhere, it has to be removed, or each routine would run twice per key.

The bodies stay as they are. A test should clear each of the four boxes and confirm that KeyUp puts back 0, not an empty string. It should also confirm that a box which still has a value is not touched, and that saving with a 0 in one of these boxes is still rejected by the existing zero check.